Three places — creating a session, joining a listed session, and accepting an invite — each register the network session and then load the lobby screens with the same duplicated code. These should go through one shared path so that entering the lobby behaves identically everywhere and changes in one spot.

Today, three paths each finish by calling NetworkSessionComponent.Create with the session and then LoadingScreen.Load with the lobby screens. Those paths are the create-session handler, the join handler (which first disposes the available sessions) and the invite-accepted handler inside NetworkSessionComponent. The Load call is non-blocking and uses LobbyBackgroundScreen and LobbyScreen(networkSession). The only thing that differs between the three is which player index controls the screens: ControllingPlayer in two places and playerIndex in the invite handler. I'll add a static helper on NetworkSessionComponent that takes the screen manager, the session and a nullable PlayerIndex, and does both steps in the existing order.

Each caller keeps its own try/catch, and the join path still disposes its sessions before the helper runs, so the error handling and ordering stay as they are. I'm putting the helper in NetworkSessionComponent rather than LobbyScreen because that class already owns Create and the invite flow. A test should check that every path registers exactly one component and ends with the lobby screens under the right controlling player.